Two keyboard problems need fixing in this custom text box. In a read-only or protected box, Shift+Tab moves focus forward to the next control instead of back to the previous one, so users cannot tab backwards through a form past such a field. In numeric input with decimals, the box often misjudges whether the caret is in the decimal part. It then blocks or allows digits wrongly when the integer part is edited next to a short fraction. Both should behave as users expect.

In the read-only or protected branch of the key handler, Enter and Tab both call MoveFocus with FocusNavigationDirection.Next whenever Current.Parent is not null. Because of this, Shift+Tab also goes forward. The fix is to keep Enter going forward, and for Tab, check e.KeyboardDevice.Modifiers for Shift and pick Previous in that case. I keep the existing Parent guard, and the filtering of all other keys stays the same. Only the direction argument changes. I'll also update the comment above the branch to mention Shift+Tab.

The decimal check is the real logic bug. The code treats the caret as being in the fraction when CaretIndex >= Text.Length - maxDecimal. That only holds when the fraction is already full. With "12.3" and maxDecimal 2, the threshold is 2, so a caret at index 2 is treated as decimal-side even though it sits before the point. Since splittedvalue[1] has only one digit, typing is allowed, and it then lands in the integer part under the wrong rule. The test also doesn't depend on where the point actually is. I'll compare CaretIndex against Text.IndexOf('.') instead, so an index strictly greater than the point's position counts as decimal. This branch only runs when splittedvalue has two parts, so a point should exist and IndexOf won't return -1. A caret right before the point counts as integer-side, which is what users expect.

Tests should cover several cases. Shift+Tab in a read-only box should move focus to the previous control, and Tab and Enter should still go forward. Typing a digit at each caret position of values like "12.3" and "12.34" with maxDecimal 2 should allow integer edits and block extra decimals only after the point.